The collection screen's download flow has no test coverage. Today the tests only check that the offline list shows cached covers and the offline notice once. Nothing checks what happens when a player taps download. That means offline taps, a second row queued behind a running download, a tab switch that rebuilds the list mid-download, an unreachable server and a server that accepts connections but never answers. This flow writes player files and saved state, so it is easy to break without noticing. I want tests that pin down the visible behaviour and the on-disk result in each of these cases.

The existing tests in this class set up a data root, load the "Collection" scene, and inspect rows through helpers such as Rows, Text, Tex, Fn, Go, Click and Tips. The offline test checks the notice and the cached cover, then reloads to check the notice does not repeat. It never presses BtnDownLoad, so the offline branch of the download path is unchecked. I'll extend that test rather than add a new one, because the offline setup is already there. After the notice I click the second row's download button. I expect the "网络异常啦！要重新下载图集！" tip, the button still reading "下载", and no object tagged DownLoadObj left behind. The later reload already checks that the notice does not repeat. I'm renaming the test so the name says it also covers the download tip.

For the online case, the most useful check is that after a download the row's local folder matches the server's folder. That needs a stable way to compare two directory trees. A small Tree helper lists every file under a folder by relative path, in ordinal order, with its bytes base64-encoded. This lets Assert.Equal compare whole trees and show a readable difference. Stale files in the local folder, including one in a nested android subfolder, must be gone afterwards. A file already present with the same name should not be refetched. I seed card_logo_1.jpg with 141 'k' characters. I expect it to survive untouched, so the expected tree replaces the server's entry with that content. The skip rule probably compares size or some other cheap signal, and that still needs a look before I trust 141 as the right length. If the test fails there, the fixture is wrong rather than the code.

The queueing test clicks both rows at once. The first should read "下载中\ndownload". The second should read "等待中\nwaiting" and show its JinDuTiao bar. While waiting I sample the first row's slider to prove progress was reported above zero. Once done, the first row should show the open label and a hidden bar. Its handlers should be OpenCs and OpenItem, and item1 should be saved as "1". Then I switch tabs with Btn2_Hot, which rebuilds the rows. The rebuilt second row must still show it is downloading, with its bar visible, rather than losing track of the running download object. I check this by waiting for a DownLoadObject with arID 2 before switching.

Failure has two distinct shapes, and I want both. Pointing RESOURCE_URL at port 1 on loopback gives immediate connection refusals that repeat. A TcpListener that accepts but never replies stalls with no progress. That second case should only give up after the stall timeout. I assert more than 9.9 s elapsed, inside a 15 s wait, so the test shows that it waited rather than failing at once.

After both failures there should be exactly two copies of the tip. Every row should go back to "下载\ndownload" with the DownLoad handler, an empty row handler, an enabled collider and a hidden bar. Neither item1 nor item2 should have been saved. The environment variable and the listener are restored in a finally block so a failing assert cannot leak into other tests.

I'm adding System.Net and System.Net.Sockets for the listener. No production code changes. These tests record the behaviour as it stands, and if any assertion fails, that is a real defect to examine separately.